A screen's config arrives from the service as JSV and is stored that way. `Screen.Json` currently returns the file's raw text, so downloaded screens cannot be read as JSON. Forms and layouts should open from what was actually downloaded, and the tests should prove this rather than hand-write JSON config files.

Today `Screen.Json` returns the raw contents of `ConfigJsvPath`, or null if the file is missing. That only works because the tests write JSON into the file. In `FormJobTests.MakeScreen` I create a bare `FormScreen`, make its directory, and write JSON text into the JSV path. The real download path, `Screen.FromDownload`, stores the service's `ConfigJsv` as JSV, so a real screen would give callers JSV where they expect JSON. I am changing `Json` to parse the file as JSV into an object and re-serialise it as JSON. I set `ConvertObjectTypesIntoStringDictionary` inside a scoped `JsConfig.With` so nested objects become dictionaries rather than strings, and the setting does not leak into other code. A missing file still returns null.

Writing JSON instead of JSV by hand would keep hiding the mismatch, so the tests have to go through the download path. `MakeScreen` therefore builds a `ScreenData` with `ConfigJsv = "{Design:{TemplateName:Survey}}"`, calls `FromDownload` with `Transfer.PRIORITY_BG_NORMAL`, and converts the result with `To<FormScreen>()`. It then writes the survey template beside it as before. The listing download test should check that `Layout.Title` is "Orders" from the JSV config instead of comparing raw text. The service sync test should open the downloaded form through `FormLoader` and check that the title is "Site Inspection".